After the game restarts, the garage does not show all saved upgrade progress. The left-side drone progress bars come back as saved, but the right-side drone bars lose their saved fill. For the top guns, only the main level bar is restored. The smaller level bar in each gun's upgrade submenu stays at its default, even though its gun is marked as upgraded. Players see progress that looks lost, and the two bars for the same gun disagree. Every saved bar, on both drone sides and in both top-gun views, should show its stored level when the menu loads.

On startup, MainUi sets d1 through d10 from PlayerPrefs floats keyed "FirstFill" through "TenthFill". Nothing sets the right-side drone images d1R through d10R, so after a restart they show whatever their scene default is. Further down, there is a refresh block for each top gun from 1 to 14. Each block is guarded by "IsTopGunUpgraded" plus a suffix equal to "Yes". It sets the upgrade button text and then assigns TopGunLevelFillImageN from "TopGunLevel" plus the suffix. It then assigns that same image the same value a second time. That second assignment changes nothing, and it looks like the line was meant for the submenu's level bar, SubTopGunLevelFillImageN.

The drone fix mirrors the existing left-side reads, using the same key names with an "R" suffix: "FirstFillR", "SecondFillR", and so on up to "TenthFillR". The left-side names are irregular ("EightFill" and "NineFill", not "EighthFill" and "NinthFill"). I keep those spellings with the R appended, because that is most likely how the right-side writer names them. I still need to check that the code saving right-side drone progress, probably near DroneUpDownR, uses exactly these ten strings. A single letter off would restore silently to zero and look like the original bug.

For the top guns I could simply delete the duplicate line, which would be tidier. But then the submenu bar would never be refreshed, and that is the actual complaint. So I repoint each second assignment to the matching SubTopGunLevelFillImageN, reading the same "TopGunLevel" key as the main bar. I want both bars driven by one stored value so they cannot drift apart. I need to confirm that SubTopGunLevelFillImage1 through 14 are declared and assigned in the scene. Otherwise this throws a null reference in the menu's load path. The first gun is the odd one out: its keys carry no suffix ("IsTopGunUpgraded", "TopGunLevel", "TopGunUpgrade"). I keep that as it is rather than renaming saved keys and orphaning existing saves.

There are a few edge cases. PlayerPrefs.GetFloat returns 0 for a missing key, so a fresh install shows empty right-side drone bars, which is the correct starting state. For top guns whose flag is not "Yes", neither bar is touched, same as today. That means an unupgraded gun's submenu bar keeps its scene default, and I leave that behaviour alone. The other related fixes elsewhere are separate from this file's load path. Those are the diamond text refresh after buying a car, the "TopGunUpgrade" level key used to open the submenu, and the side-weapon seeding keys.

For tests, the Session helper can now write values into the save on Restart and read an image's fill. For drones, one test seeds a few right-side keys with distinct floats, restarts, and asserts that the matching d-R images hold those values. The same test should check that the left-side bars are unaffected, which catches any crossed key names.

For top guns, another test sets "IsTopGunUpgraded2" to "Yes" and "TopGunLevel2" to a non-default fraction. After a restart, it asserts that both TopGunLevelFillImage2 and SubTopGunLevelFillImage2 show it. The first gun deserves its own case because of its unsuffixed keys. A final case checks that leaving the flag unset leaves the submenu bar at its default.